The canvas page view model is being moved into the Cyvarix.Crafting namespace. Its sub-menu item IDs and USB-check result states are private enums declared partway through the file, between methods. They should live in a tidier home so the file reads cleanly, with no change in behaviour.

Right now CraftingMachineCanvasPageViewModel declares two private nested enums in the middle of the class, between its methods. ESubMenuItemID lists every sub-menu action, from selectNone through manage_machines. VerifyUSBStatus has ok, failedErrorWasShown and failedShouldShowError. VerifyUSBIsConnected still returns Task<VerifyUSBStatus>, and the sub-menu handling probably switches on ESubMenuItemID, so both types must stay reachable from this class. I am deleting the declarations here, and the same enums have to be declared elsewhere with the same members.

The plain option is a separate part of the partial class, where private still works. If I move them to namespace level instead, private is not allowed there, so they would need to be internal. I keep the member order exactly as it is, in case any code casts these values to integers or stores them. I still need to check that every use still resolves under the new namespace. Builds catch most mistakes here. A test should pin down that each sub-menu ID still triggers the same action and that VerifyUSBIsConnected still yields all three states.